The example curve actions on an opening edge, LFS9 and LFS10, use enum members that do not match the load model's settled vocabulary. Examples are CurveForceAction.ConcentratedMasic, ActionLoadType.PushPull, Location.Edge, Origin.Start and ExtentOfForceOnBeam.UntilLoadedEnd. The other load examples and the data builders use OpeningEdge, Standard, Length, FromStart and similar names. Please bring these two actions in line with that vocabulary so they build against the current enums and read as correct examples. Their meaning must stay the same: same opening edge, same values, and the same relative spans, with absolute points left null.

Right now both example actions on edge 3 of the opening are tagged CurveForceAction.ConcentratedMasic. Neither is a concentrated load, since each has a ForcePerLength value and a relative span. Their settings use ActionLoadType.PushPull, Location.Edge, Origin.Start and ExtentOfForceOnBeam.UntilLoadedEnd, and LFS10 also uses CurveDistribution.NonTrapezoidal. Those names match nothing the companion examples use. The subregion-edge and opening-edge moment examples, and the opening-edge builder, are all moving to one set: OpeningEdge or SubregionEdge, Standard, Trapezoidal or Uniform, Length, FromStart, and Full or UntilTheEnd. So this file is what remains out of step. It probably stops compiling once the old members are gone, and I still need to check that in the enum definitions.

The fix is to map each value onto the matching current member, not to invent new ones. CurveForceAction.OpeningEdge fits because the reference is CurveStructuralReferenceOnOpeningEdge, and the builder uses the same value for the same reference type. Type becomes ActionLoadType.Standard and Location becomes Location.Length. Origin becomes Origin.FromStart, which fits relative coordinates measured from the edge start.

For Extent I have a choice between Full and UntilTheEnd. The moment and subregion examples use Full, and the builder uses UntilTheEnd. LFS9 loads 0.5 to 1, which really runs to the end of the edge, so UntilTheEnd describes it better, and I use the same for LFS10 to keep the pair consistent. Direction stays ActionDirection.Y and both coordinate systems stay as they are, since those names are still valid.

LFS10's distribution is the one real judgement call. NonTrapezoidal has no clear match among the current members, and the comments call the pair two ways of loading the same edge. I set it to Trapezoidal. That means the comment above action2 needs a look, because it says the actions differ in distribution and after this they only differ in coordinate system, units, value and relative start point. The relative spans, the null absolute points and the load values stay unchanged. A test or example run should confirm that both actions build, point at edge 3, and keep StartPointRelative and EndPointRelative at 0.5–1 and 0–1.